When contacts are migrated, sensitivity comes out wrong. A contact marked Personal arrives as Confidential, and a Confidential one arrives as Personal. Normal and Private are fine. Each migrated contact should keep the same sensitivity it had in the source, so that privacy markings are preserved.

In ContactMigrator, the Select Case on Contact.Sensitivity sets oContactProperties.Sensitivity from SensitivityChoicesType. Normal and Private map to their namesakes. Personal and Confidential are crossed: each one maps to the other's value. This is a plain mapping mistake and not a difference in meaning between the two enums, because both use the same names. The fix is to map each case to its same-named member. I'll leave the rest of the Select Case alone. I'm not adding a lookup table or casting by integer value, because the two enums are probably not guaranteed to share underlying values, and the explicit cases are already the clear pattern here.

A value outside the four cases still falls through and leaves Sensitivity unset. That behaviour is unchanged. The test should pin down a contact marked Personal showing "PR_SENSITIVITY: Personal" in its store item, and a plain contact showing "PR_SENSITIVITY: Normal". Ideally it also covers a Confidential contact, so the swap cannot come back.